The path-resolution code in RealPath reports a path as fully examined even when one component hit the link limit. It also throws when probing a link is denied by permissions. Both cases should be treated as components that could not be probed: resolution should degrade cleanly and not claim it checked everything.

The loop in RealPath walks each component after the root and tries to follow links. When following gives null because the link limit is exceeded, it sets degraded and appends the raw name to resolved, but examined stays true. Callers probably read examined as "every component was really checked", so a component that went past the link limit should clear it. The comment near the top of the loop says examined and degraded are separate things; I'll reword it so examined covers both unprobeable and over-limit components, with degraded picking out only the latter. I keep degraded as its own flag, because callers may still need to tell the two cases apart.

Lower down, the call to ResolveLinkTarget only catches IOException. A component the user can't read raises UnauthorizedAccessException, and that currently escapes. I'll catch both with an exception filter and set target to null, so it falls into the same unresolvable path. Tests should cover a symlink loop (examined false, degraded true) and an unreadable directory (no throw).